The deploy center's Postgres schema name, "deploy_center", is typed out separately in the runtime storage registration and in the design-time migrations factory. The two could drift apart. Runtime and migrations should always name their schema from one shared source in the deploy center db context.

Today the storage registration extension passes the literal "deploy_center" to BrinoRexPostgresDbContext.UseBrinoRexPostgres, along with the "brinorex-deploy-center" application name. The design-time DeployCenterDbContextFactory repeats the same literal for migrations. If someone renames the schema in one place only, migrations would be generated against one schema while the running service queries another. That failure would probably surface only at runtime. I want both call sites to read DeployCenterDbContext.Schema, so the context owns its schema name. That also fits any model configuration inside the context that may need it. The value has to stay "deploy_center" so existing tables and migration history still line up.

In the design-time factory I am also renaming the local variable to connectionString for clarity. Its fallback and environment-variable lookup stay as they are. The application names stay distinct, with "-migrations" on the design-time one. A test should check that DeployCenterDbContext.Schema equals "deploy_center". It should also check that a context resolved from the registered factory reports that as its default schema.